Drawing a rounded rectangle with a corner radius of zero currently fails or misbehaves, because the rounded path routine always adds corner arcs whose bounding box is radius * 2 wide and tall. A radius of zero should simply produce a square-cornered rectangle, so controls can switch off rounding without special handling by the caller.

The path builder in this namespace traces the outline as four straight edges joined by four AddArc calls. Each arc uses a bounding box of radius * 2 by radius * 2 and sweeps 90 degrees. When radius is 0 that box has zero width and height, and GraphicsPath.AddArc does not accept a degenerate rectangle like that. It probably throws, so a zero radius either crashes the drawing or can't be used to mean "no rounding". The straight edges are still sensible at radius 0, because they already run close to the corners. The figure is then closed with CloseFigure.

The smallest fix is to guard each of the four AddArc calls on radius > 0 and leave the AddLine calls alone. GraphicsPath links consecutive lines itself, so skipping the arcs still gives a closed rectangle. I'm not clamping the radius to 1 or branching to AddRectangle, because either would change the outline or duplicate the path logic. Negative radii are skipped by the same guard. A test should build the path with radius 0 and check that it completes without an exception and that its bounds match the rectangle.